Drive detection in ShotPut Pro 5 has no clear single place that decides which drives are current, which are new since the last poll, and whether anything changed. A card that is pulled and reinserted should count as new again. The app also needs to tell apart camera cards of a known format that hold no video files, so they can be handled differently from cards with footage.

Today this helper class can list the attached drives, filtering them into a list of DriveInfo, but the comparison against the previous poll probably lives elsewhere or is missing. I want one static function that takes the last list and the freshly attached list and fills an SPP5DriveDetectionItem from the DriveDetection namespace. CurrentDrives is simply the attached list, so a removed drive drops out naturally and comes back as new. NewDrives is every attached drive whose Name is absent from the last list. DrivesHaveChanged is true if anything is new or if any last drive is missing now, so removal alone also counts as a change. I match on Name rather than object identity, because DriveInfo instances are recreated on each poll.

For the second need I get the VolumeType via HDUtilities.VolumeTypeFromDrive. UNDEFINED means PriteNor does not know the format, so that returns false. Otherwise I ask the format's utility whether the drive has video files. The callers in the polling code still need a look so they can use both functions. Tests should cover an empty last list, a removed drive, a reinserted drive and an unchanged set.